The note-list code in NoteViewManager is harder to read than it needs to be. A local is named with a leading underscore, as if it were a field, and an id-splitting array is declared far from where it is used. Tidy this so the code reads cleanly and matches the naming cleanup going on in the other note classes. Behaviour must stay exactly the same.

In the loop that builds each note entry, the instantiated prefab's NoteGestion is held in a local called _noteGestion. The underscore prefix reads like a private field, which is misleading for a loop-scoped variable, so I'll rename it to noteGestion. The component wiring stays as it is: note, SetNoteViewManager(this) and uiNotesObject are assigned in the same order on the same object.

The string[] splitted is declared at the top of the desktop-fix region and only assigned many lines later, where its first element is compared with gameManager.idMember to set isMine. It is read once, so I'll inline noteView.id.Split("#")[0] into that comparison and drop the declaration. Splitting on "#" and taking index 0 yields the same creator part as before. An id with no '#' still gives the whole string, so that edge case is unchanged. Before the rename, I need to check that noteGestion isn't already declared elsewhere in this method or shadowing a class member. The same kind of renames and inlining are happening in the other note and notification classes, so this keeps the style consistent. Since nothing observable changes, no new test is needed. Any existing check that isMine is true only for the creator's own ids should still pass.